ChannelErrorStatus stops at LoadCellDisconnected (0x8000), so a channel cannot report the print-head and driver faults the hardware now raises: overcurrent, jetting-head temperature out of range, voltage faults, head not detected, firmware upgrade interrupted, an unknown error and similar. Code that uses the other names for no-error, missing and warning conditions also has nothing to bind to. Channel status should carry these faults and accept those names.

ChannelErrorStatus is a [Flags] enum with the default int underlying type. Its comments say the status comes from the set error with the lowest value, and NoError is tested by equality. Every bit up to 0x8000 is already taken, so new faults go above bit 15. The head faults alone would still fit in an int. CartridgeErrorStatus is becoming long, though, and its copies of the same faults run up to bit 36. So I make ChannelErrorStatus long too, which keeps the two enums consistent. The new values use 1L << n, starting at bit 16 and running through UnknownError at bit 31. Each is a single bit, so they still combine as flags. Because they sit above every existing value, the lowest-bit rule still ranks them below the current errors. I also add None, NoCartridgesMount and Warning as aliases of NoError, Missing and AlmostEmpty. An alias takes no new bit, so it cannot change how a status is chosen.

The change to long needs checking elsewhere. Any cast to or from int, bit test or serialization of this enum may truncate or fail to compile, and those places still need a look. The same numeric value also means a different fault in each enum, and the new bits sit at different positions in the two. Code must not cast between them by number. Tests should pin down that bit 31 round-trips without sign problems. They should also check that each alias equals its target, and that the lowest set bit still decides the status when a new fault combines with an existing one.